The game-scene test helper can only tap Space for a fixed number of seconds, so tests must guess how long a level lasts. They also have no way to make the flyer meet an obstacle or a bonus, or to read the score as a number. Tests need to play a level until it actually ends, let the end screen settle, set up collisions on demand and check the score.

Right now `Fly(seconds, every)` loops Space presses for a caller-chosen duration, formatting the wait with the invariant culture. A level ends when the game decides, not when the test does. A guessed duration either cuts play short or keeps tapping after the end, and a tap during the end camera brings the slowed time back. So I'm replacing it with a loop that taps every 1.5 s only while `NGameMenu.Instance.State` is `Playing` and `Glob.instanse.OppGotBonuses` is false. It is capped at 60 taps so a stuck level can't hang the run. After the loop it waits 4 s for the end camera.

For collisions I'll spawn a GameObject tagged with the requested tag at `Gener.Instance.TargetPlayer`'s position. It gets a tall BoxCollider so it overlaps whatever the flyer's height is, plus `BonusScripts` when the tag is "Bonus". Then a short wait lets the trigger fire. Returning the object lets tests inspect it. The `Score` property parses the number before the space in "ScoreUiText" ("0 / 1000"). Tests should pin down that a hit costs a star and that play stops at Win.